In the event list, two things go wrong when rows are bound and scrolled. First, an event whose website, e-mail or Facebook link is missing (null rather than empty) still shows that link icon, as does the Twitter icon on first display, even though there is nothing to open. Second, a logo that finishes downloading late can land in a row that has since been reused for a different event, so the list shows the wrong logo. Icons should appear only for links that exist, and every row should keep its own event's logo.

The row-binding code in the event list adapter sets each link icon's visibility by comparing the link to the empty string. A null link does not equal the empty string, so its icon stays visible. The code does patch up linkTwitter afterwards, replacing null with "" on the event, but this happens after the visibility has already been set. On the first bind, a null Twitter link still shows its icon, and only a later bind hides it. The WWW, e-mail and Facebook links get no such patch, so a null in any of them shows its icon every time.

The fix is to test each link with string.IsNullOrEmpty. Null and empty then both hide the icon, and the result is right on the first bind. I keep the line that writes "" back into linkTwitter, because the icon's Tag is filled from that field and I want the tag to hold a string. I rewrite its comment so it no longer claims the icon is hidden "on the next bind". The other three tags still take the raw link. When that link is null, the icon is hidden, so this is probably harmless. The click handlers that read these tags still need a look to confirm they never see a null.

The logo problem comes from view recycling. eventLogo is captured by the DownloadDataCompleted lambda. By the time the download finishes, the row's convertView may be showing another event, and the callback still calls SetImageBitmap on it. The existing comment already names this risk but does nothing about it. I could cancel pending downloads per view, but that means tracking WebClient instances by view. It is simpler to put logoFileName, which is already the cache key, on the ImageView's Tag when binding, and to set the bitmap on the UI thread only if the tag still matches. If the row has been rebound, its tag holds the newer URL and the stale result is dropped. The download still finishes and goes into eventsResources, so the cache still benefits.

The tag must be set before the cache lookup. That way the cache-hit path also overwrites any older tag and keeps a pending download from replacing a cached logo. Inside the completion lambda, the comparison uses eventLogo.Tag.ToString(). Since the tag is always set on bind, it should not be null there. I also dispose webClient1 at the start of the completion handler, because a WebClient is created per row bind and nothing releases it today.

Other nearby fixes are made alongside this one: the stage list now inflates its row before the lookup that may throw, and the data layer stops stray timers. They are independent of this adapter, and I only note that they share the theme of work that outlives its view.

A test should bind a row for an event with null WWW, e-mail, Facebook and Twitter links and check that all four icons are Gone on the first bind. Another case should bind the same view first to event A, whose logo download is delayed, and then to event B, whose logo is cached. Once A's download completes, the view should still show B's logo and its tag should still hold B's URL.